The band-energy computation works out the row stride in pixels from the locked bitmap data several times: once to size the pixel buffer and again inside the per-pixel loop, both for the pixel index and for the neighbour below. I want one clear value used everywhere, so the hot loop is simpler to read and does less repeated arithmetic. Results must not change.

Right now `pixels` is sized as `data.Stride / 4 * height`. Inside the nested loop, `at` is computed as `y * data.Stride / 4 + x`, and the vertical neighbour is `at + data.Stride / 4`. The loop reads `data.Stride` after `bmp.UnlockBits(data)`. That works, since `BitmapData` is a plain object, but it obscures that the value is really a fixed row length. `y * data.Stride / 4` also evaluates as `(y * data.Stride) / 4`, which is a different expression from the one used to size the buffer. It only matches because the buffer is locked as `Format32bppArgb`, where the byte stride should be a multiple of 4.

I'll compute `int stride = data.Stride / 4` once, right after `LockBits`, and use it for the buffer size, the index and the neighbour offset. That way all three use the same row length, and the loop no longer touches `data`. The brightness formula, the edge checks on `x + 1 < width` and `y + 1 < height`, and the band assignment stay as they are. A test should confirm that `energy` per band is the same as before on a bitmap whose width leaves row padding or is not a multiple of `iMaxBand`.